When the service tool cannot read a pump's set value or its set-value range, the failure is not always recognised. In US units the failed set-value read is turned into a different number and the failure check misses it. A failed range read returns a stale packed word instead of the failure value. The pump can then look connected with nonsense limits. A failed read should count as a failure in both unit modes, so the pump stays unconnected and the user sees the usual connection hint.

Right now the set-value read calls GetPumpValue, and in American units (outside Steller control mode) it always runs the result through UnitConversion.Feet2Meter. GetPumpValue signals a failed read with -255. The comment next to that code already admits that the -255 is converted too, so the -255 check that follows compares the converted number and misses the failure in US mode. The fix is simple: convert only when num10 is not -255. A failed read then keeps its sentinel in both unit modes. I could move the -255 check ahead of the conversion instead, but adding the guard to the existing condition keeps the code that follows unchanged and touches the least.

Both GetPumpMinMaxValue variants have a related problem. GetPumpValue and GetPumpValue2 write the raw 0x6d word into ZeilenZaeler, and the method returns ZeilenZaeler whenever the decoded value differs from it. A -255 failure nearly always differs, so the caller gets whatever ZeilenZaeler holds and never sees the failure. I'll make both variants check for -255 before that comparison, so a failed read falls through to the existing path. The summary says the method returns -255 in that case, but the fall-through still needs a look to confirm it. I'll also update the doc comment to mention the exception. A real packed word that happens to decode to -255 cannot be told apart from a failure, but that already holds for every other value returned through GetPumpValue.

A test should use a slow pump whose 0x6D entry does not come back as a valid reply. Double-clicking it in the scan list should leave the ConnectControl on screen and show localized string 263 as the status hint, instead of connecting with made-up limits.